The StatusProvider tests pin down behaviour we no longer want to guarantee. They require a non-service session to write the user toggles to disk and push state five times, and they require a wrong-password attempt to leave the connection Idle before the real login. Trim the suite so it checks only what we keep: the service never persists user settings or pushes state, and a valid login connects.

Today UserSettingsArePersistedExceptByTheService is a theory over isService. For the non-service case it expects AutoStart, AutoSaml, KeepCredentials, PinCaching and NoIntroMessage to be true in a fresh JsonSettingsManager read from fixture.Folder, and five OnSendCurrentState pushes. For the service case it expects all of them false and no pushes. The connection test also logs in with "wrong", waits for an ErrorMessage on the pending CredentialsLoginAction, and asserts ConnectionStatus.Idle before the good login. This work also narrows related tests elsewhere: auto-login cancellation, the JsonSecureStorage blob reload path, and gateway NeedsUpdate. Those parts of the non-service flow are probably being simplified or dropped, so the non-service expectations here would fail or bind us to a contract we are leaving.

I will make the theory a single fact that starts SessionFixture with true. It checks that every stored toggle reads false, that the in-memory AppSettings.KeepCredentials is still true, and that there are zero pushes. The fact pins two things: settings changed through the service stay in memory only, and nothing is broadcast. In the connection test I will drop the wrong-password preamble and keep the valid login and the wait for IsConnected. I will not add a replacement non-service assertion, because that path's persistence is no longer something we commit to.